In console mode, if standard input closes or is redirected from a finished source, the dispatcher keeps reporting invalid input and re-prompting instead of shutting down. It should treat end of input as exit. In service mode, the running service instance should also be reachable by the rest of the program.

In the console loop, Console.ReadLine() returns null at end of input, and the code turns that into string.Empty. An empty line matches none of the first-letter commands, so it is reported as invalid. The next ReadLine returns null again, so the loop never ends and keeps logging "To exit type exit". Mapping null to "exit" sends end of input through the existing exit branch, so teardown happens through ServiceBase.Stop and OnStop exactly as when a user types exit. I prefer this to adding a separate null check, because it reuses the same shutdown path. A blank line typed by a real user should still be reported as invalid, and I update the comment to say so.

In the service branch, the MaintenanceAlarmDispatcherService is created inline in the array passed to ServiceBase.Run, so mDispatcherService stays unset there. The console branch probably assigns that field already, and other code that reads it would then see null when running as a service. I need to check who reads the field. Assigning it before building servicesToRun keeps both modes consistent. A test should feed closed stdin and expect the loop to end and stop the service.